The machine-transfer result handling in this activity refers to TransferErrorCode values by names that no longer line up with how transfer outcomes are named elsewhere. Each outcome should still show the right message: success toast, size-over dialog, transfer-error dialog, or connect-machine dialog.

The switch maps each TransferErrorCode to user feedback. None shows the success toast. EmbFileSizeTooLarge shows ErrorFileSizeOverRemainSpacing. ErrorMachineTransfer and SendFail both show ErrorMachineTransfer. ConnectFail shows ErrorConnectMachine. Anything else falls to default, and the comment says idle or unlisted statuses show nothing. The enum members are being renamed to Success, ErrorFileSizeOver, ErrorOutOfService, ErrorSocket and ErrorConnectMachine. Every case label here has to follow, or this file won't compile. The related status enum used when creating the MP4 is probably being renamed the same way, for example Success becoming Done.

I keep each new label mapped to the same message it had before, so users see no change in behavior. I don't merge the two cases that show ErrorMachineTransfer. Separate labels keep the codes distinct if their messages ever diverge. I need to check that no old member keeps a value the switch used to catch. Otherwise that value would now silently hit default. A test should assert that each of the five codes produces its expected toast or dialog, and that an idle code shows nothing.